There is no test for the plugin's startup path. Nothing checks that every pile gets built when the game's prefabs become available. Nothing checks that a vanilla item missing from the world is skipped instead of aborting the whole load, or that starting twice adds no duplicates. A regression in any of these would go unnoticed.

The plugin subscribes AddPiles to PrefabManager.OnVanillaPrefabsAvailable in Awake. For each definition in PileDefinitions.All, it builds the pile from the vanilla prefab and logs and skips any definition that throws. It then unsubscribes. The existing tests call Build on single entries, so none of them covers this loop, the error handling, or the one-shot unsubscribe.

I'll add a test that creates a VanillaWorld without "Sap", adds MorePilesPlugin to a GameObject, and calls VanillaWorld.Start twice. It should pin down the exact counts I expect: 116 entries in plugin.Piles and 58 pieces on the Hammer table. It should check that no entry's Definition.Item is "Sap", which proves the failure was contained. It should also check that every FlatTop entry's Prefab is the same object PrefabManager returns for its PrefabName, which confirms flat prefabs get registered. Calling Start a second time checks that the handler really detaches and does not double the piles. Those two counts are worth rechecking against the definitions before relying on them.